The advertisement and promotion lookups by equipment open data readers that are never disposed, so connections and reader resources can linger after each call. Every reader opened by these data-model queries should be released once the method finishes, including on early returns or exceptions.

Right now the methods that run GetAdvertisementsByEquipment and GetPromotionsByEquipment assign the result of cmd.ExecuteReaderAsync() to a plain DbDataReader local. They then check r.HasRows and read from it, but nothing disposes it. A reader that is never closed keeps holding its resources until garbage collection. Under load that can probably tie up the underlying connection, and later commands on it may fail. A sibling data-model method that does the same with `var result` from command.ExecuteReaderAsync() has the same problem, so I'm fixing that one as well.

I'm turning each declaration into a C# 8 using declaration instead of wrapping the body in a using block or adding try/finally. This keeps the indentation and control flow as they are, and the reader is still disposed at the end of the enclosing scope on every path, exceptions included. I still need to confirm the project's language version supports this syntax. A test should call each lookup repeatedly against a pooled connection and check that the calls keep succeeding, with no leaked open readers.